The item consistency check tests class kinds using the old enum names Eenheid and Entiteit. Other code names the same two kinds differently, such as Bo/Bot/Fiat and Do/Dot/Did. The check should use the single building-object and sub-object vocabulary that the rest of the data layer is moving to, so it stays correct and readable.

The check works out flag3 as "the item's class is not an Eenheid". When the class is an Eenheid, it reads dhObject.BOTIndex and throws ITEM_CONCONS_KLASSE2 if that Bot is unknown. It then asserts, under ITEM_CONCONS_KLASSETP1, that dhObject is an Entiteit. From the comment, dhObject probably points at the BOT entry by that time. The same two concepts go by several names elsewhere, and the related code is being switched to DhDbKlasseType.Bouwobject and DhDbKlasseType.Deelobject. So Eenheid maps to Deelobject and Entiteit maps to Bouwobject.

I only swap the enum members here and keep the branching, the exception text and the assert keys as they are. Changing the logic at the same time would make a rename harder to review. The comments still say Eenheid and Entiteit, so I should probably update them too. Every other use of the old members across the project still needs a look so the build stays consistent. Tests should cover three cases. A Deelobject item with a valid BOTIndex passes. An unknown BOTIndex throws ITEM_CONCONS_KLASSE2. A Bouwobject item goes through the flag3 branch.